Dragging the floating video window slowly is sometimes treated as a tap instead of a drag. A gesture should count as a click only when the finger stays within the click distance of where it first touched down, however slowly it moves.

In the touch handler, Down records initialTouchX and initialTouchY from the raw coordinates and turns the player controller off. On Move, the code compares the current raw position against those same fields and clears isMoved once either axis exceeds MAX_DISTANCE_FOR_CLICK. The drag logic probably also uses initialTouchX/Y and updates them as the window follows the finger. If so, the check only measures movement since the last event. A slow drag made of many small steps never crosses the threshold and still ends up handled as a click.

I'll add a separate pair, downTouchX and downTouchY, set only on Down, and compare Move positions against them. I won't change how initialTouchX/Y are used, so dragging keeps working as it does now. I should still confirm what else reads those fields. A test should pin down that a slow drag whose total travel exceeds the threshold clears isMoved, and that a small jitter around the down point does not.